Several names in the branch predictor code say something different from what the code does, which makes the fully associative lookup and the table-size checks hard to follow. The variable that holds the smallest LRU counter is called a maximum. The "LRU 0" index actually marks the first empty entry. The loop counter is named like a flag. The floor-log2 helper is named as if it rounded. The shared grid column-title array is misspelled. I want these names to say what they hold, with identical simulation results and grid output.

In CompletAsociativ I scan tablePHT once per branch. Three things are tracked during that scan. The first entry whose nTag is -1 goes into idxLRU0. The entry with the lowest nLRU goes into idxMISS, using a running value seeded at nLRUmax + 1 so entry 0 always qualifies. A tag match goes into idxHIT, and the comment says the scan stops there. On a hit, every positive counter is decremented and the hit entry gets nLRUmax. On a miss, and only for a taken branch (the instruction text does not contain "NT"), an empty slot is preferred over the LRU victim, and the new entry starts with nPred 2.

The names fight this logic. The running value is called maxLRU, but the comparison is less-than, so it ends up as the minimum. Anyone reading it as a maximum would conclude the code evicts the most recently used entry. idxLRU0 sounds like "the entry whose LRU counter is zero", but the test is on nTag == -1, so it is really the first empty slot. The loop variable inside reads like a boolean. I'll rename them to minLRU, idxEmpty and i. The seed, the comparisons, the tie behaviour (first lowest wins, because of strict less-than) and the order of the three miss branches all stay exactly as they are.

DataDef.Round gets the same treatment. Its doc comment already says it is floor log2: 256 gives 8, 300 gives 8, and both 0 and 1 give 0. The validation code uses it for exactly that. It checks the power-of-two table size against Math.Pow(2, …), caps nHRglobal at log2 minus one in direct mode, and computes nPClowBits as log2 minus the history bits. Calling it Log2 makes those four call sites read correctly. The comment about 300 failing also names the function, so it has to follow. The body does not change.

The misspelled static PHT.heder becomes header. It is public and shared, so every reader has to move with it. That means the reset code in this file that assigns the five Romanian column titles, the form constructor that adds grid columns from it, and the grid test that compares the titles to the column HeaderText. Before finishing I'll search the project for any remaining heder or Round references, since a missed one would only show up as a build error somewhere else.

I considered going further. The three identical "decrement all, set nLRUmax" loops invite a helper, and the repeated ToUpper().Contains("NT") check could be hoisted. I'm keeping this strictly to naming, so the behaviour is trivially the same and the change is easy to review. Any restructuring belongs in its own step, where its effect on the LRU counters can be judged separately.

No edge cases change, because no expression changes apart from identifiers. For tests, the existing grid test should keep passing unchanged apart from the renamed reference. It checks that the five column titles match the shared array, that the grid has 8 rows, and that the expected row is selected after stepping. The simulation-count tests for the associative mode should also produce the same numbers. A small direct test of Log2 would be worth adding to pin down the doc comment: 256 and 300 both give 8, and 0 and 1 both give 0.